The line widget (PZLine) keeps drawing in whatever ForeColor it had when it first painted. If ForeColor changes later, the line stays the old colour. It should always draw in its current ForeColor, so that theme or colour changes show up on screen.

In OnPaint, the control builds _penDark from ForeColor only when the field is null. After that it reuses the same pen forever, and the comment even says a later ForeColor change does not update it. So the pen's colour is frozen at the first paint. I could rebuild the pen on every paint, but that allocates a GDI object each time and throws away the lazy caching. Instead I'll override OnForeColorChanged to dispose the cached pen and set it to null, then call the base. The next paint then recreates the pen with the new colour.

The null check matters because ForeColor can change before the first paint, when there is no pen yet. Disposing the old pen also avoids leaking a GDI handle. A test should paint once in red, switch to blue, paint again, and check that a pixel on the line is blue.